The view-model layer still logs through the older generic logger calls (plain "log message" and "log error") and carries many `using` directives that nothing references any more. In the chat command provider, the "Chat is not allowed" notices are logged without a clear severity, so they are hard to filter from real problems. I want these calls moved to the level-named logger methods: routine notices at trace level, exceptions at error level. The unused imports should be dropped so each file's real dependencies are visible. Behaviour must not change.

In this command provider there are two nearly identical guard blocks, in two places around the chat commands. Each checks `config.License.HasFeature(ATFeature.ChatAndPresence)` and then `config.Workplace.HasFeature(ATFeature.ChatAndPresence)`. When a check fails it writes "Chat is not allowed: …" through `App.Logger.LogMessage` and returns false. These are expected, routine outcomes rather than faults. The generic call gives them no explicit level, so I'm switching both blocks to `App.Logger.TRACE`. The message text and the early `return false` stay exactly as they are. The sibling view models get the same treatment: `LogMessage` becomes `TRACE` and `LogError` becomes `ERROR`, with the same arguments, including the format-string-plus-object-array overload.

The header of this file imports namespaces that appear to have no remaining users. These are Flist, Protocol, AtlasUserPresence.Model, AudioPlayer, Resources.Language, DashboardWpfClientCtrl2, Xp7.UserService, XPhone.Util and GUI.Windows.Classes. I'm removing them, along with similar dead imports in the other view models. The main risk is extension methods. An import can look unused and still supply an extension that some call site depends on, so the compiler is the real judge here. The `Application` and `DataFormats` aliases stay, because they settle the WPF versus WinForms ambiguity. I'm making this a sweep across the layer rather than a one-off, so the code reads the same way everywhere. Other callers of the old logger methods elsewhere in the project still need a look.

For verification, the build must succeed with no new unresolved-type or missing-extension errors. A test of the chat-allowed checks should pin down two things. First, a missing license feature or a missing workplace feature still returns false, with the same message text. Second, that message now goes out at trace level rather than through the generic call.